Replacing a string value throughout a JSON tree breaks when the matching value is an element of an array. Walking the array's children while replacing one of them modifies the collection mid-enumeration, which throws or skips items. Every exact-match string inside arrays should be replaced the same way as inside objects.

ReplaceToken walks a JToken recursively. For objects it copies the JProperty children with ToList before recursing, and its comment gives the reason: replacing a token changes the tree that is being walked. The array branch does not do this. It enumerates token.Children() directly and recurses into each item. When an item is a string equal to targetValue, the recursive call probably replaces that item in the parent array. That mutates the live collection during the foreach, so Newtonsoft most likely throws a collection-modified exception or skips the next element.

I will make the array branch match the object branch by taking a snapshot of the children with ToList before looping. I will also update the comment so it covers array items too. Changing the replacement logic is not needed, because the snapshot is enough. A test should use an array containing several adjacent matching strings, plus nested arrays and objects. It should check that every match is replaced with no exception, and that property names are left alone.